The bill forms talk to the server through shared helpers on the base bill form: query, save, delete, check and abandon-check, generic server calls, and fetching a new bill ID and code. Each returns a bool and hands back a DataSet, or the ID and code, through a by-reference parameter. Callers must pre-initialise these variables even though the helpers never read them, and nothing guarantees they are set on failure. These results should be output-only in every bill form, including this quality product-check form, with no change in behaviour.

This product-check form uses the base bill helpers the same way everywhere. BrowseOperation declares a DataSet as null and hands it to QueryOperation by ref. Saving passes ResultDataSet in and BillData back by ref to SaveOperation, using the insert or update object code depending on OperationState. Delete, verify, abandon-verify, check, abandon-check, the grade query and the grid refresh all follow the same pattern. The bill number lookup passes iID and BillCode by ref to GetBillIdCode. In every case the variable exists only to receive the result, and the bool return says whether to trust it.

The signatures on the base bill form are changing so that these result parameters become output parameters. Once they do, every call in this form stops compiling, because C# requires the modifier at the call site to match the declaration. So this file has to be updated at each call: QueryOperation, SaveOperation twice, DeleteOperation, PublicServerOperation for Qc_ProductCheck_Verifier, Qc_ProductCheck_AbandonVerifier, Qc_ProductCheck_GradeQuery and Qc_ProductCheck_RefreshGrid, CheckOperation twice, and GetBillIdCode with both of its results. The purchase and receivables forms need the same edit, and so does every other form deriving from the bill base. I'll rebuild the whole solution to find any I miss.

I'm keeping the bool-plus-output-parameter shape instead of returning the DataSet and signalling failure with null, or returning a pair. Those alternatives would mean reworking every if-block built around the bool in all the forms. Switching the modifier keeps each call site a one-word edit, and the helpers' contract becomes explicit: they must assign the result on every path, and callers don't need to supply anything.

The delete call deserves a closer look. ResultDataSet is handed to DeleteOperation, and with ref the helper could in principle have read it. With an output parameter the compiler forbids reading it before assignment, so if the base method did depend on an incoming value, it will fail to compile rather than quietly change. The same goes for the others. The existing null initialisers such as DataSet SelectData = null become redundant but harmless, so I'll leave them alone to keep the edit small.

On the failure path, the helpers now have to assign something, probably null, before returning false. This form only touches SelectData or BillData inside the success branch: the grade query and grid refresh check the named tables only after the call succeeds. So a null on failure changes nothing here. After GetBillIdCode, iID and BillCode are written into the bill code and ID controls only when it returns true, so that stays correct too.

A test should pin down that behaviour is unchanged. Browsing a bill still loads it, saving in state 0 or 1 still moves to state 2 and shows the returned grades, and deleting still resets the inputs and browses to whatever record the query condition now points at. Verify and check still write the operator's code and name into their controls, and the abandon variants still clear them. It should also cover a failing server call for each helper, confirming the form takes the error branch without touching the result, and that the base methods assign their outputs on failure.